In level 5, small balls falling in the off-centre decoy lanes are treated like balls in the figure's lanes: meeting the figure, they score or end the round. Only the centre decoy lane passes today. Only balls in the figure's own two lanes should count; a ball in any other lane should pass harmlessly. Otherwise the decoys punish or reward the player unfairly.

Meeting the figure, GKfiveBallMgr only returns early when the ball's local x is within 0.01 of zero. So the centre lane is the only decoy. A ball at half or one and a half RenX counts as a side ball, and facing decides whether it scores or ends the round. I will turn the check around. A ball passes unless its x is within 0.01 of fightCtrl.LeftPosX or fightCtrl.RightPosX. I could list the decoy positions instead, but a ball then counts only if it is in one of the two lanes that can matter. That covers the centre lane, every decoy lane, and any lanes added later. The class summary should say so too.

The tests in BallFightTests lean on the old rule. SideBall picks any ball with |x| above 0.01, so it could pick a decoy. I will make it match only a ball at 1.5 either side, with the same 0.01 tolerance. The inner-fight test should pin down three things. A ball with |x| above 2 meets the figure and leaves the score at 0. A true side ball then scores 1 for both the inner and the host. A side ball met while facing away ends the host's round. Between those two meetings, one step probably isn't enough for a fresh side-lane ball to show up. I'll run the engine longer, about 1.5 seconds, before calling SideBall.